In the property browser form, several buttons are known in code by names that don't match what they do. The button beside the value editor, which commits the edited property value, is called a "refresh" button. Others are named OK, Cancel, Help, Info, Export and Reset, though they open options, search, sync, Excel, paint and the parts list. Two of these names also hide members the base Form already has. This misleads anyone reading or changing the editing code. Each control should be named for its real job, with no change in behaviour.

In this file the button next to the inline editor does a lot of work in the value-editing path, all under the name RefreshButton. When an existing property is loaded, its Tag holds the original value as a string, and DateTime values are formatted with StringTable entry 29945 so they compare the same way later. For a new property it is simply enabled. The layout code hides it along with the editor and flagCheckBox, or shows it. It then computes the editor width as column 1's width minus the button's width, minus the checkbox's width too when that checkbox is visible, minus 1. Finally it places the button either right after the editor or just after the checkbox. Nothing here refreshes anything. The button applies the edit, and the key handlers elsewhere call PerformClick on it when Enter is pressed.

The root problem is naming, and it is not limited to this button. The field declarations have the same mismatch for OkButton, ExportButton, ResetButton, InfoButton, IncludeHiddenCheckBox and others. HelpButton and CancelButton also need the `new` modifier because they shadow Form properties. I want to rename each field after its real role: applyButton, optionsButton, syncButton, searchButton, excelButton, paintButton, partsListButton and massCheckBox. I prefer this to adding comments at each use, because comments would not fix the shadowing. Once the shadowing fields are renamed, the `new` modifiers can go.

This must stay a pure rename, so every reference has to move together. That includes this file's Tag, Enabled, Visible and position code, the key handlers, the validation code that enables or disables the button, the clear routine, the tooltip setup, and probably the designer's InitializeComponent and event wiring, which I still need to check. With the shadowing gone, any code that assigned to or read HelpButton or CancelButton will now reach the Form's own properties. I need to look for leftover uses of those names so they don't quietly bind to the base class. A comment in the tooltip setup still names HelpButton and should be updated too.

The build is the main check, since a missed reference will fail to compile. Beyond that, a test should confirm that Enter in the value editor still triggers the apply click. It should also confirm the button stays disabled after an invalid numeric entry and becomes enabled only when the value actually differs. Finally, the editor width and button position should match the current results with and without the flag checkbox.